The local agent's HTTP listener answers any request that reaches it on 127.0.0.1, whatever name the browser used. A web page whose own domain name has been made to resolve to 127.0.0.1 sends that name as Host and no Origin, and gets a normal reply. Only requests addressed to the agent by its loopback name should be answered; others should be refused.

The handler reads the request headers into basliklar, takes Origin, and refuses with 403 when OriginIzinli rejects it. This happens before the method is examined, so OPTIONS preflights are covered too. A request with no Origin goes through, since the existing test's plain GET /durum with a null origin gets a 200. A browser sends no Origin on such a same-origin GET from a page whose name points at 127.0.0.1. The Host header, though, still carries the page's name, and the handler never looks at it. So I also read Host and refuse unless it is 127.0.0.1 or localhost, either bare or followed by ":" and Port. I put this in the same place as the Origin check so that preflights stay covered. I trim it and lowercase it, and I refuse a missing or empty Host. I leave other loopback forms such as an IPv6 address unaccepted for now.

The test helper Iste has to take the Host value as a parameter. The existing calls then pass 127.0.0.1 and keep their results: 200 with no origin, and 403 for an outside origin. A new case sends another name with the port and no Origin, and should get 403.